In the DHCP Reservation dialog, the two radio buttons "Hardware (MAC) address:" and "Client host name:" sit in a fixed-width area. The input column starts too close to them. With a larger font, higher DPI, or a different theme, the radio text can be clipped or run into the text boxes beside it. The labels should always show in full and keep clear of the inputs. The buttons and the dialog size should still fit the content. The same cramped-label problem affects the small DNS server IP dialog, which needs the same fix.

The reservation form builds all its controls in code, with fixed pixel positions. The left column holds labels and two radio buttons, radMAC and radName. These radio buttons have a fixed width of 135 starting at x=12, so they end at x=147. The input column (txtIP, txtMAC, txtName, txtSupplyHN, cmbOptions) starts at x=150. That leaves a 3-pixel gap. The width 135 is a guess at how much room "Hardware (MAC) address:" plus the radio glyph needs. Whenever the font metrics are larger than the ones the layout was designed for, the text gets cut off or runs into the text box. The labels in the same column are already AutoSize, so they can grow, but they can still overlap the fixed input column if they get wider.

The real cause has two parts. The radio buttons are clipped by their fixed width, and the input column sits too close to the captions. My plan is to give the radio buttons AutoSize with just a Location, the way the labels already work, so they size to their text. Then I'll shift the whole input column right to leave margin. Going from 150 to 190 gives 40 extra pixels. That is enough for the longest caption at moderately larger text without making the dialog look empty. I'll keep the radio button y positions one pixel lower (41 and 67) so that once they are auto-sized their text lines up with the neighbouring text boxes, like the labels at 15 and 127 do.

Another option would be a TableLayoutPanel with auto-sized columns. That would adapt to any font. But every other part of this form, and the DNS IP dialog, uses absolute coordinates added through Controls.AddRange. Changing just this one dialog to a layout panel would be out of step with the rest and a much bigger change. A uniform shift keeps the code style the same and the change easy to review.

Everything to the right of the input column has to move by the same 40 pixels so the relative spacing stays the same. btnEditOptions moves from 306 to 346, btnNewGroup from 150 to 190, btnDelGroup from 251 to 291, and OK and Cancel from 230/311 to 270/351. ClientSize width grows from 398 to 438. That keeps Cancel's right edge, 351+75=426, 12 pixels from the edge, the same margin as before (311+75=386 against 398). Heights and vertical positions do not change apart from the two radio buttons. The enable/disable logic and the WithEvents wiring stay as they are.

The DNS server IP dialog has the same problem on a smaller scale. Its "DNS server IP address:" label is AutoSize at x=12, with the text box at 118. I'll move the text box to 140, shift OK and Cancel by 22, and widen the client area from 240 to 262. That keeps Cancel's 12-pixel right margin. Other dialogs built the same way probably have similar tight columns and still need a look.

A test should create each form and check a few things. Each radio button's and label's right edge (Left plus PreferredSize width) should be less than the Left of the input control on its row. No control should extend past ClientSize. Cancel's right margin should stay consistent. The test should run at the default font and again at a larger font, to show the captions are no longer clipped.